Looking up a game config id by game type crashes with a NullReferenceException whenever no room of that type exists. Callers should instead get the project's standard invalid-int marker back, so an absent game type can be handled without crashing.

Right now FindGameConfigIdByGameType calls Find on m_gameConfigRunTimeInfos with a predicate that compares each entry's template GameType to the requested type. It then reads gameConfigId straight off the result. Find returns null when nothing matches, so a game type with no room throws. The existing comment on the method already admits this.

The fix is to store the result, check it for null, and return ConstantUtil.IntInvalid when there is no match. I prefer this to FindIndex or Exists because the method keeps its int return type and it matches how the project marks "no value" elsewhere. Callers probably need a look to make sure they treat IntInvalid as "not found" and do not pass it on as a real config id. A test should cover both cases: a type with a matching room returns that room's gameConfigId, and a type with no room returns IntInvalid instead of throwing.